Three doc comments in this file name the fragmentation step as EVX.SegmentCrossings. The method should be named as Fragmentation.SegmentCrossings instead. As written, the comments point readers at a name they won't find when they go looking for the caller, so the summaries need to name it the way it is referred to now.

Three summaries refer to the caller as EVX.SegmentCrossings. They sit on GJX (made by the gap step and never read), on the GJ partial class (called before and after the database pass deletes the changed conductors' segments), and on the class holding the default material names. Anyone tracing who builds a GJX, or who calls GJ, reads EVX and goes looking for a class under that name. That slows them down, so I'll rename the reference to Fragmentation.SegmentCrossings in all three places.

This is only a doc fix. No code or signatures change, and the rest of each comment keeps its wording, including the mention of 003's NHN and GJ.O(watch, format, scale). I need to grep the rest of the project for any other comment still saying EVX.SegmentCrossings, and confirm that Fragmentation.SegmentCrossings is the name to use for that method. There's no behavior for a test to check. A build is still worth running to catch any broken XML doc tag.